The game controller's field and local variable names are misleading or misspelled. The pooled lamp array is called `getInstane`, which neither says what it holds nor is spelled correctly. The random wait times are named `radom` and `nextRadomSec`. Anyone reading the lamp rotation or the magnet spawning has to work out what these names mean. I want them renamed so the lamp pool and the spawn delays say plainly what they are. Gameplay must not change: the same three lamps, the same spawn positions and the same delay ranges.

The controller keeps a private array of three lamp transforms. It instantiates them once in `Start`, deactivates them, and then `CreateLamp` recycles them in rotation. Each call moves the lamp at `index` to 20 units ahead of the hero, activates it, advances `index` (wrapping back to 0 after 2), and reschedules itself after a random 5 to 9 seconds. The magnet works the same way: `Start` waits a random 15 to 29 seconds, then `RadomMagnet` spawns the item 25 units ahead and reschedules itself 40 to 69 seconds later. The logic is fine. The names are the problem. `getInstane` reads like a misspelled method name, not a collection of lamps. `radom` and `nextRadomSec` hide that these values are delays passed to `Invoke`.

I rename the array to `lamps`, the two local `radom` variables to `delay`, and `nextRadomSec` to `nextDelay`. The array is private, so its uses are all inside this class, and no other file should need a change. The locals are scoped to their methods. I am leaving the method name `RadomMagnet` alone, even though it carries the same misspelling. It is called through the string form of `Invoke` in two places, and a rename that misses one of those strings still compiles but silently stops the magnets from spawning. That fix can be its own deliberate change. The existing comments already talk about lamps and delays, so they stay accurate.

Behavior must stay identical. `Random.Range` is still called with the same integer bounds, so the max stays excluded. The array still has length 3, and `index` still wraps after 2. A check should confirm that three inactive lamps are created at start and reused in order 0, 1, 2. It should also confirm that lamp and magnet spawns still happen at the same offsets and within the same delay windows. After that, I only need a compile and a quick search to make sure no stale `getInstane` reference remains.